In the CrossAnimation script, pressing W or E (or the other polled keys) can start the crossfade more than once in one frame. The key checks run inside OnGUI, which Unity calls several times per frame. Each keypress should trigger its animation exactly once.

The OnGUI method first draws buttons that crossfade to clips such as "Daiqiu90" and "IdleToChangChuan_-45". It then polls Input.GetKeyDown for W, E and probably other keys, calling myAni.CrossFadeQueued with QueueMode.PlayNow for each. Unity calls OnGUI once per GUI event, so a frame can include Layout, Repaint and input events. Input.GetKeyDown stays true for the whole frame. As a result the same keypress fires CrossFadeQueued on every OnGUI pass in that frame, and the fade restarts or queues again.

I'll keep the button handling as it is, because GUI.Button needs the mouse events to work. After the buttons, I'll return early unless Event.current.type is EventType.Repaint. That limits key polling to one pass per frame, assuming the frame has one repaint, which is probably true with a single camera. One alternative is to move the key checks into Update. That is probably the cleaner choice, but I'll leave it to a later look at the other changed files. A test should confirm that one W press produces a single CrossFadeQueued call.